In the `Scale` method, the local vector that holds the computed margin is named `startMargin`. It actually holds the result that gets written back to `textMeshPro.margin`, not a starting value, so the name misleads readers. The variable should have a name that reflects what it holds, with the margin behaviour left exactly as it is.

`Scale` fetches the `TextMeshProUGUI` component and builds a new Vector4. Its w and y components come from the current margin multiplied by `Parent.sizeDelta.x` over `ReferenceRectSize.x`. Its x and z components use the `.y` dimensions in the same way. The method then assigns that vector to `textMeshPro.margin`. Calling it `startMargin` suggests it is an original margin kept for later reuse, and the method does nothing like that. Each value is derived from the live margin and immediately becomes the new one. Renaming it to `scaledMargin` fixes the mismatch.

This is only a rename inside one method's local scope. The arithmetic, the axis mapping and the final assignment all stay identical. The existing comment about repeated calls still describes the code correctly. Because the variable is local, no callers are affected, and I don't need to check serialized fields or inspector references. No new test is needed for a change that does not alter behaviour. If a margin-scaling test exists, it should still pass unchanged, with the same per-axis results for a given parent size and reference size.